The race-finish and checkpoint-split code in CheckPointControl has some clutter. There is a string local named `time` that hides the float field of the same name, a throwaway copy of `time_text`, and needless parentheses. I want it tidied with exactly the same behaviour, so readers and the compiler stop tripping over the shadowed name.

When the finish line is reached, the code sets `Time.timeScale` to 0.05 with redundant parentheses around the value. Later in that block it declares `string time = time_text;`. That local shares its name with the float field that the leaderboard logic then reads as `this.time`. The explicit `this.` is the only thing keeping the two apart, which is fragile and confusing. The split-label method also copies `time_text` into a local `text` just to assign it to `lab_time.text`.

I'll drop the string local, assign `time_text` straight to the label, and remove the parentheses. None of this changes behaviour. Before deleting the `time` local, I need to check the rest of that finish block for any bare `time` that expects a string. Removing the local would silently rebind such a use to the float field or fail to compile. Nothing here needs a new test. A quick play-through should confirm the finish slowdown, the leaderboard update and the one-second split label all still work.